Constructing `Bindings`, or its nested node type that takes a `Bindings` argument, from managed code fails. The static initializers look up the constructor method pointers using the name "_ctor". IL2CPP registers instance constructors under ".ctor", so those lookups probably return nothing, and any call through `NativeMethodInfoPtr__ctor_Public_Void_0` or `NativeMethodInfoPtr__ctor_Public_Void_Bindings_0` has no valid method to invoke. Creating these objects should work. The constructor pointers need to resolve to the real native constructors, the same way every other method pointer in these classes already resolves to its method.

Each class's static initializer fills its method-info fields by calling IL2CPP.GetIl2CppMethod(klass, false, name, null) with the runtime method name. For ordinary methods such as "RemoveHandler", "Update", "add_OnChanged" and "get_DataSet", the string passed matches the runtime name. The constructor entries are the exception: both the outer `Bindings` class and the nested class pass "_ctor". That looks like the C#-safe field identifier leaking into the lookup string. The IL2CPP metadata names an instance constructor ".ctor", so the lookup probably fails, and the constructor wrappers call through a null or invalid method pointer.

The fix is to pass ".ctor" as the name in both places. I'm keeping the field names `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__ctor_Public_Void_Bindings_0` as they are. Those are C# identifiers and can't contain a dot, and the constructor wrappers probably reference them by those names. Only the runtime lookup string is wrong. I also considered resolving constructors another way, for example by signature instead of by name. That would diverge from how every other pointer in the file is obtained, and it isn't needed, because the name lookup works once the name is correct.

Overloads are an edge case. Both calls pass null for the parameter types, so resolution depends on there being a single ".ctor" per class, or on the first match being the right one. The outer class's constructor takes no arguments and the nested one takes a `Bindings`. If either class gains a second constructor, the lookup will need parameter types to tell them apart. That still needs a look against the actual class metadata.

Other generated classes in the project probably carry the same "_ctor" string, since this reads like a systematic naming slip. I need to search the codebase for GetIl2CppMethod calls with "_ctor" and fix each one the same way. The same goes for similarly mangled names, such as ".cctor" if static constructors are ever looked up.

A test should run the static initializers and assert that both constructor pointers are non-zero. It should then construct a `Bindings` instance and a nested node from managed code, and check that they are usable, for example that `DataSet` can be read without faulting.